The method that records a debugger stop builds a per-stop function description in a local named `asig`. The name says nothing about what the object is: one hit of a function, filled from either the DTE frame or the engine frame info, then merged into the skip rules and the history list. Anyone following the merge logic has to work out what `asig` means before they can see why it becomes a history row or a rule. The local and the comment describing it should carry a name that reads as "this hit", with behaviour exactly as it is now.

The method creates a FuncDesc around a fresh SkipEntry and sets its skip_global and skip_enabled to false, so that recording a function never makes the debugger skip it. It then fills the object from one of two sources. The DTE path copies the frame's function name, language, depth, file, line and module, and keeps a relative filename only when it differs from the absolute path, compared case-insensitively. The engine path starts from placeholder values, a "-" filename and line 0, and then refines the filename from the document context and the function name and line number from the parsed name parts. At the end, find_skip either returns an existing rule, which merges in the new entry's se, or the new se becomes the rule. find_last_bug_at either returns an existing history row, which takes the new timing through copy, or the new object becomes the row itself.

The object is central to all of that, but it is called `asig`, and I can't tell what that abbreviation stands for. The comment above the declaration has to explain that it "wraps a fresh SkipEntry" because the name says nothing. What it actually is in this method is a single hit: one stop at one function at one moment, with last_action and last_time stamped from this event. Calling it `hit` makes lines like "entry = hit", "skip = hit.se" and "entry.copy(hit)" read the way the logic works: either the hit becomes the row, or an existing row absorbs the hit.

I'm keeping this to a rename of the local. I could also pull the DTE and engine branches into separate builder methods, or rename the FuncDesc fields. That would mix a readability fix with structural changes that need their own review, and the field names are probably used beyond this method. A local rename touches nothing outside the method, so it is the smallest change that removes the confusion.

For correctness I need to check that no other local, parameter or field in this method is already called `hit`, so the rename doesn't shadow or collide with anything. Every use has to move together. That includes the two chained assignments to full_func_name and func_name, the filename_rel normalisation that appears in both branches, the uint.Parse of the line number inside the try block, and the find_skip, merge, find_last_bug_at and copy calls at the end. The comment at the declaration mentions the old name and has to be updated too. Other methods in the file may use `asig` as their own local name. That still needs a look, but those uses are independent, and I'll leave them alone unless they turn out to mean the same thing.

Nothing about behaviour should change. The object identity that matters is still there: when no history row matches, the very same object is inserted and set_skip is applied to it. When no rule matches, its se becomes the rule object. The rename doesn't affect either.

A test should pin down what a rename could silently break if a reference were missed. A first hit on an unknown function should create a history row whose rule is local and disabled. A repeated hit should keep the existing row's file and line while refreshing its timing. On the engine path, a name with a trailing line number should produce that line, and a non-numeric part should leave it at 0. A path that MakeRelative cannot shorten should give a null filename_rel.